Shop objects need per-object states, a change log and documents, kept with their shared ISObject record. Today a new, unsaved object has no record to hold such data. Its first save always builds a fresh record, so anything prepared beforehand would be lost. Saving an existing object also does not store changes made on its record. A caller should be able to set states on a new or existing object and have them stored when the object is saved.

The ISObject getter on ISObjectBase always goes through GetPropertyValue with IDISObject, even when that key is still Int32.MinValue for a new object. On the first insert, the save hook builds a new ISObject from _NewISObjectType and _NewExternalID, saves it and takes its key. That works while nothing touches the record before the save. Once a new object gets its record in memory early, so that states or a log can hang off it, three things break. The getter would try to resolve an unset key instead of returning the prepared record. The save hook would throw that record away and build another. And for an already stored object, the hook only handles the INSERTED case, so state changes on a loaded record are never written.

So the getter returns _ISObject directly while IDISObject is unset. The insert path reuses _ISObject when one was prepared, and otherwise creates a record as before. In every other case a non-null _ISObject is saved too. That relies on ISObject.Save costing little when the record and its holders are unchanged, which still needs a look. The deleted-object return value does not change. I also make the class partial so the state, log and document members can live in a separate file. I add a protected parameterless constructor and make UniqueID virtual, probably for subclasses that need them. Tests should cover several cases. A state set on a new object before its first save must survive that save, and the record must keep the intended type and external ID. A state changed on a loaded object must be stored by an ordinary save. A new object with no prepared record must still get one on insert.